Several analytics handlers no longer compile or match correctly after the component model was reworked. The affected events are upgrade-cost reporting, blacksmith spend tracking, and the trap/troop upgrade-completion handlers. Currency costs are still matched by a field that the cost entries no longer use. Blacksmith assets are still looked up through a per-entry upgrade reference that is gone. Upgrade spends and completions must once again be attributed to the correct currency cost and the correct blacksmith troop or trap, so that tracking data stays accurate.

Right now the upgrade-cost handler pairs each paid currency with a listed cost using `x.Type == paidCurrency.Type`. Currency entries elsewhere are now identified by a `Currency` string; for example, a `CurrencyAmount` is built with `Currency = "Gem"`. So the comparison has to be `Currency` against `Currency`. The surrounding rule stays the same. A paid currency whose matched cost is null or has no positive `Amount` is left out of `upgradeCosts`, and when one does match, its `TrackingName` is paired with the paid amount.

The blacksmith lookups in three places (the spend handler and the two `args.Source` handlers that branch on `TrapInfo`) compare `x.Upgrade` against the event's upgrade component. The asset entries probably no longer carry that reference directly. Another handler already walks `Assets` through `x.Asset.GetComponent<UpgradeComponent>()`, so I'll follow that pattern. I'll fetch `AssetUpgradeComponent` from each entry's `Asset` and compare it by reference to `args.Upgrade` or `args.Source`. I could cache a map from component to info, but the asset lists are probably small. Keeping the `FirstOrDefault` shape leaves the downstream `TroopInfo`/`TrapInfo` type checks untouched.

I need to check that every entry in `blacksmith.Assets` has a non-null `Asset`. If one doesn't, the lambda will throw where the old code just failed to match. If `GetComponent` returns null for an entry, it simply won't match, and the existing empty-name fallback still logs the spend. A test should cover three things. Each upgrade of a troop, and of a trap, should resolve to its own info entry. A paid currency whose listed cost is zero should not appear in the upgrade costs. A paid currency with no matching cost entry should also stay out.